The file-view code in WinCom2 has misleading local variable names, which makes it harder to maintain. IsSelectionFilesOnly reports whether every selected item in the active view is a file, yet it keeps its result in a variable whose name suggests "viewable". In the trace handling code, a local mode number is named with the m prefix, which this class seems to use for members. Both variables should be renamed so that each name says what the value means and which scope it belongs to. Behaviour must stay exactly the same.

IsSelectionFilesOnly branches on mActiveFileView. For the local view it walks filesLocal.SelectedItems and clears its flag when a FileSystemInfo tag has FileAttributes.Directory set. For the remote view it walks filesRemote.SelectedItems and checks IsFolder on either an IFileDescription or an IFileTargetType tag. An empty selection returns false. The logic is right, but the flag is called lIsSelectionViewable. Elsewhere in the class "viewable" means something narrower: in the trace code lViewable depends on the mode number. A reader could easily confuse the two ideas, so I am renaming the flag to lFilesOnly to match the method name and its doc comment.

The second problem is further down. The byte from BrariLin.AT2000Trace.GetModeNumberFromModeName is stored in mModeNumber. Here the m prefix marks a member, as in mActiveFileView, while locals use l, as in lModeName and lViewable. A local that looks like a field invites the wrong assumption that the value outlives the call, or that another field is being shadowed. Renaming it to lModeNumber fixes this, and the switch that reads it must use the new name too.

I am only renaming, not reworking the method. Some of the explicit false assignments are redundant because the flag already starts as false. Removing them would be a separate change and would make this one harder to review. Before renaming, I need to check that the new names don't collide with anything in the same scopes. I also want a quick search to confirm that no real class member named mModeNumber exists. If one did, the old code shadowed it, and that would be worth noting, but the rename still leaves the local correct.

Behaviour does not change, so the existing tests should still pass. Worth keeping, or adding, are cases that pin down IsSelectionFilesOnly. It returns false for an empty selection. It returns true when only files are selected. It returns false when any folder is selected, in both the local and remote views, including remote items tagged with an IFileTargetType. For the trace path, mode 7 should still be the case treated as having multiple channels.